The SMART Board event sink helpers forward driver events with parameters named a, b, c, d and so on. Anyone writing or reading a handler cannot tell which int is a coordinate, a pointer ID or a board number. One helper even names the four XY arguments x, y, P and timeStamp, which contradicts the others. Every sink method should carry descriptive parameter names, the same names across all helpers, so their signatures document the events. Behaviour must not change: each event still reaches its handler with the same values in the same order.

Each sink method in this class, and in the parallel helpers, follows the same pattern. It checks whether its delegate field, for example m_OnXYDownDelegate, is non-null. If it is, it invokes the delegate with its own arguments in the order received. The arguments are passed through untouched. The only problem with the arguments is naming. The XY family (down, move, up, plus the non-projected and raw variants) takes a, b, c, d. The tool and mouse events take a single a. OnDViTAspectRatioAndDeltaAngles takes a through f. Someone attaching a handler has to guess that the fourth int of OnXYDown is the pointer ID and not a timestamp. One sibling helper makes this worse by calling the same slots P and timeStamp.

I want every helper to use the names the event interface probably defines for these methods. The XY events get x, y, z, iPointerID. The single-int tool and mouse events get iPointerID. OnXMLAnnotation gets bstrXMLAnnotation and OnXMLToolChange gets iBoardNumber and bstrXMLTool. OnDViTTrackerData gets iBoardNumber and ucData1 to ucData3. OnDViTRawWidthHeight gets iWidth, iHeight, iPointerID. OnDViTAspectRatioAndDeltaAngles gets iBoardNumber, dAspectRatio and dAngle1 to dAngle4. OnDViTMultiPointerMode gets iBoardNumber and bMultiPointerModeOn, and OnMouseStateChange gets mouseState. Using the interface's vocabulary means the sink, the interface and any handler written against the documentation all read the same way.

The code offers another option: add or expand the XML doc comments to explain what each positional int means and leave the names alone. I prefer renaming. Names travel into IntelliSense and into every call site of the delegate invoke, while comments only help someone reading this file. The existing summaries already describe behaviour (no range checks, nulls passed on, bytes not widened, NaN reaching the handler), and they stay true after a rename. The one with x, y, P, timeStamp shows that ad hoc naming already drifted once. Unifying on one set stops that from spreading.

This is a rename only. The types, the parameter order and the order of arguments handed to each delegate all stay as they are. The null-check-then-invoke bodies and the explicit trailing returns in some helpers keep their shape. The comments in those helpers note that the delegate field is read twice. That deserves its own focused change, not one mixed into a rename that should be trivially reviewable. Parameter names have no effect on COM dispatch or on positional callers. The one thing that could break is a C# caller that calls these methods with named arguments such as a: or timeStamp:. I still need to search the project for that.

The change has to land in every sink helper together: this class, the sibling helpers with the same methods, and the one using timeStamp. Otherwise the inconsistency just moves. I also need to check that the delegate type declarations and any interface stubs use matching parameter names, so the handler signatures agree with the sinks.

A test should pin down that forwarding is unaffected. Register a delegate, call OnXYDown with four distinct values, and assert they arrive as x, y, z, iPointerID in that position. Do the same for OnDViTTrackerData with distinct bytes and for OnDViTAspectRatioAndDeltaAngles with six distinct values, since a swapped pair there would be easy to miss. A reflection-based test comparing parameter names across all the sink helpers, for methods of the same name, would keep them from drifting apart again.